City triggers react to any networked object that enters them, whatever its layer, and a host's own client gets cities hidden and shown like a remote one. Borders should only respond to players on the intended layers, and the server's own client should always see every city without visibility errors. The test scene's city should be set up to match.

Today CityTrigger declares a triggerLayers mask (bits 6 and 8 by default) but its enter and exit handlers never check it. Any collider whose object or parent has a NetworkObject reports its OwnerClientId, and server-owned objects report the server's id. CityManager hides every city for each connecting client, a host's own client included, and then acts on those ids. The fix is for the handlers to drop colliders outside triggerLayers, and for CityManager to skip NetworkManager.ServerClientId both on connect and on trigger detection.

Once the mask is honoured, the test scene has to say which layers count. Right now Cities() adds CityTrigger with no settings, so it keeps the default bits. I can't be sure those match the layers the test players are on. So I set triggerLayers to PlayerLayers, cast to LayerMask, through the same Add helper already used for the collider and CityManager fields. The tests should check that a player moved to "Ignore Raycast" crosses the border without the city becoming visible to it. For a host, the city should stay visible to client 0 after it walks in and out, and no VisibilityChangeException should be logged.